The output mode that leaves a label's typed text untouched is called "Active", which tells users nothing about what it does. It should be called "Text", matching the date/time modes it sits beside, so that choosing it in code or in the property editor is self-explanatory.

Today the label's `mode` field defaults to `OutputMode.Active`. The `Mode` setter returns early for that value, so the typed text is kept. For the Current* modes it formats `DateTime.Now` once and writes it into `text`. "Active" is a poor name for "leave the text alone". Renaming the enum member to `Text` describes the behaviour without changing it. I prefer a rename over adding `Text` as an alias next to `Active`, because two names for one meaning would make the setter check ambiguous. The field default, the early return in the setter, and the explanatory comment all move to `OutputMode.Text`.

The enum declaration and every other use of `OutputMode.Active` still need a look, including designer-serialized forms and any switch elsewhere. Those will probably need to change along with it. A test should confirm that a new label reports `Mode == OutputMode.Text` and keeps "Testtext". It should also confirm that setting `Text` after a date mode leaves the previously formatted text as it is.